A whirlpool keeps its pull state after the player leaves its area. A player who walks through its edge and then walks back does not get a fresh pull and can end up stuck near the whirlpool instead of moving on. Each new entry should start a new pull, so the player can walk back out.

The existing WhirlpoolPullsAndSnaps test only covers one approach. The player is pulled toward the centre while the toggle flag "w" is set and ends snapped at (100,147) with zero speed. Nothing checks what happens when the player only clips the edge, leaves and comes back. My suspicion is that the per-entry pull state, such as a timer or an "already pulling" marker, is set on entry but never cleared on exit. A second entry then carries on from the old state, perhaps snapping at once, when it should begin a gentle new pull. The fix I want is to reset that state whenever the player leaves the radius, rather than clamping or special-casing the snap. That keeps the toggle-flag logic as it is.

To pin this down, I'll extend the same test with a second whirlpool at (100,142) with radius 8 and no toggle flag. The player holds right for 80 frames, then left for 90, and must end with X below 60, clear of the whirlpool. The original first half of the test must still pass unchanged. I still need to check where Start spawns the player, so that the right run really crosses the edge.